The network test fixture that brings up a local DNS server (dnsmasq) and an SMTP peer (aiosmtpd) does not reliably know when they are ready. It treats the appearance of a pid file as "DNS is up". When a peer never comes up, the wait quietly runs out and the tests fail later with confusing network errors. The fixture also captures the peers' output and never reads it. Other fixtures carry their own copies of the same start, wait and stop logic. Peers should be started, checked for readiness and stopped the same way everywhere, and a failed start should be reported as such.

Today `NetworkPeers` starts dnsmasq through a private `Start`, which builds a `ProcessStartInfo` with `Info` and redirects stdout and stderr. It then polls up to 100 times, 100 ms apart, for `dnsmasq.pid` in its folder and carries on whether or not the file ever appears. The aiosmtpd peer is started with `PYTHONPATH` set on the start info. It is followed by `WaitForTcp(25)`, which tries to connect 100 times and, if every try fails, simply returns. `Dispose` kills each process that is still running, waits up to 5 seconds, swallows any exception, and then deletes the folder.

This has three weaknesses. A pid file shows that dnsmasq has started, not that it answers queries. Both waits give up silently, so a peer that crashed or never bound its port only shows up later as an odd DNS or SMTP failure inside a test. Both outputs are redirected but never read, so a chatty peer could fill the pipe and stall. The same pattern also exists, slightly varied, in `SQLPKFillTests`, `MailPeers` and the FTP peers. A shared `Peers` module now holds one version of it. `StartPeer` drains both output streams and waits on the port. `WaitForPort` gives up after 15 seconds, or as soon as the peer exits, then stops the peer and throws an error naming the port. `StopPeer` sends SIGTERM so that forking peers take their children down.

So I'll drop `Info`, `Start` and `WaitForTcp` from this class, together with the `System.Net.Sockets` and `System.Threading` imports. Both peers will go through `StartPeer`, and `Dispose` will call `StopPeer` for each process. The folder cleanup after that stays as it is.

For dnsmasq I'll wait on `DnsPort` with a TCP probe instead of the pid-file loop. dnsmasq normally answers TCP on the same port as UDP, so I expect a successful connect to be a better readiness signal than the pid file. This needs confirming when the fixture runs. If it turns out not to hold, the start will throw within 15 seconds rather than hang. That makes it easy to diagnose.

`StartPeer` takes only a file name, arguments and a port, so there is no place to set `PYTHONPATH` on the start info. Rather than widen the shared helper for one caller, I'll launch `/usr/bin/env` with `PYTHONPATH=folder` ahead of the python3 command. `env` replaces itself with python3, so the process `StopPeer` signals should still be aiosmtpd itself. One edge case: the folder is spliced into the argument string unquoted. A folder path containing spaces would break this, and the same goes for the existing `--pid-file` argument. That is worth checking against how `folder` is built. `rcpt.py` still has to be written before aiosmtpd starts, which the current order already does.

To pin the change down, the existing DNS and SMTP tests that use this fixture should still pass: MX, TXT and the raw record lookups, plus the 550 for unknown recipients. I'd also like evidence of the new failure path. For example, starting a peer on a port that nothing will open should throw the "Nothing started on port" error promptly instead of letting the test limp on. Finally, repeated fixture runs should leave no stray dnsmasq or aiosmtpd processes behind after `Dispose`.